The layout producer describes geometry in several overlapping vocabularies. Axes are called Horizontal and Vertical, while sides and ends go by names like Back, Front, Down, Along and Start that don't say where on the page they point. Readers keep having to translate, and mismatches between these names and the X and Y coordinates the code actually stores are easy to miss. The producer should use one plain, coordinate-based naming for axes and sides everywhere. The restrictions it emits and the order in which it tries candidates must stay exactly as they are now.

In this part of the producer, the metric restrictions handed to the checker are tagged with Axis.Horizontal or Axis.Vertical. The pairing with coordinates is consistent. Node centres pinned to X[n.Id] are Horizontal and those pinned to Y[n.Id] are Vertical. Lane boundaries from borders[k] are Horizontal, and pool start and end at _inner.MinY and _inner.MaxY are Vertical. Track restrictions take rt[i].Item1 when Horizontal and rt[i].Item2 when Vertical. So "Horizontal" always means the axis on which an X value is measured, and "Vertical" always means the Y axis.

That convention holds, but the reader has to work it out every time. A Horizontal restriction fixes an x-position, which is the position of a vertical track, so the word describes the direction of movement rather than the line being placed. The comment about horizontal tracks taking an X value shows how easily the two senses get mixed. The side vocabulary elsewhere has the same problem. Back, Front, Down, Along and End.Start are being folded into Top, Bottom, Left and Right. Naming the axes X and Y matches the Item1/Item2 and X/Y dictionaries they sit beside, which makes any mismatch visible on sight.

I am choosing a straight rename, Horizontal to X and Vertical to Y, over keeping the old names as aliases or adding a translation layer. Aliases would leave two spellings in circulation, which is the very thing this cleanup removes. Each call site maps one to one, so the rename carries no change in meaning. It touches the pinning of node centres, the lane borders, pool start and end, and the corridor, source-margin, under-run, margin, licensed-arrival, comb-arm, bus-level and jog-run restrictions. It also covers the fork and join arms and the loop corridor restrictions. The restriction names such as "corridor" or "under-run" stay as they are.

The subtle spot is the clearance loop that iterates a fixed array of (axis, left) pairs, whose comment says the order keeps the choice deterministic. That order is Vertical true, Vertical false, Horizontal true, Horizontal false, and it has to become Y true, Y false, X true, X false, with Y still first. Reordering it to the more natural X-first order would change which candidate wins and quietly alter layouts, so I will leave that for a separate decision. Something else still needs a look: if anything relies on the enum's underlying values or its string names, the rename can change behaviour. That could be sorting by axis, or diagnostics and serialized output that print the axis name. The enum declaration itself, and the checker code that consumes MetricRestriction, probably change alongside this and need to agree.

The sibling files carry the matching side renames. They include the ProtectedArrival direction tests against Side.Top, the tree placements for fan-ins and splits, and the Down-held rerouting. While renaming I should also check comments and licence kinds that name the wrong concept. One example is the ReturningLane guard, which tests and describes an ExitCorner licence where a ReturningLane one is meant. Fixing that one does change behaviour, so it deserves its own test.

Tests should pin down that, for a fixed set of representative inputs, the list of restrictions is identical to what it is today. They should compare names, terms, values and axes, with X in place of Horizontal and Y in place of Vertical. Laned and unlaned cases should be covered, as should every shape family touched here: around-back, under-back, outer corridor top, density, comb, the _v4 shapes, join and loop. A layout snapshot covering the deterministic clearance loop would confirm the candidate order did not shift.